When Lua switches the game to the LAN through cs.Switch2Lan, the server system's LAN flag is not set. The remote-control link and the login command overlay therefore do not come up. Switching to the LAN from Lua, including from the hot update's init script at boot, should turn on LAN mode fully.

At present the Lua-exposed Switch2Lan wrapper reads the lan value and an optional server address, then starts Game.ReloadServerList. It never sets SYSServerSystem.BeConnectLan. The tests work around this by setting that flag by hand in C#. A real hot update that calls cs.Switch2Lan from init.lua would reload the server list and still look like it is not on the LAN. The RemoteCtrl link and the UI_Command_Prefab overlay probably key off that flag. The simplest fix is to set BeConnectLan = true in the wrapper before the coroutine starts. That is better than asking each caller to set the flag, and better than waiting for ReloadServerList to set it later, because the flag is then in place before any frame runs.

The remote-control test in NetTests should drive LAN mode through Lua, with cs.Switch2Lan and the EntranceUrl, and not poke the singleton. The startup test should append the switch to the real init.lua. It then checks that RemoteCtrl turns on unityLogSwitch, that a message sent on channel 1 reaches the Lua remote_handlers, and that the command overlay's debug button still works.